Layout grids misbehave after editing. Changing a grid's size in the inspector scrambles or loses the existing cells. Pasting a source grid around a pivot leaves stale cells from the previous contents. Asking for a cell's neighbours on a grid Unity has deserialized throws a null reference. Grids should keep their cells, paste cleanly and answer neighbour queries.

When `grid.Length` no longer equals `width * height`, the repair calls `Resize(width, height)`. By then the inspector has already written the new size into `width` and `height`, while the cell array still has the old layout. `Resize` therefore reads the old cells with the new dimensions. I'll keep the new size in locals and recover the old dimensions from the array length. If the current height divides the length, only the width changed, so the old width is `grid.Length / h`. Otherwise I assume the height changed and take `grid.Length / w`. Then I resize to the new size. This is probably ambiguous when both dimensions change at once, or when the length happens to divide evenly by a new height. With both at zero, neither branch applies.

The pivot-based paste writes source cells without first zeroing the grid, unlike `Copy`, so I'll clear every cell before copying. `GetNeighbors` depends on `neighborsHolder`, which is filled only by the sized constructor, so deserialized grids hit null. I'll build it lazily. Tests should cover a width-only and a height-only resize that keeps the cells, a paste over non-empty data, and `GetNeighbors` on a grid that skipped the sized constructor.